The report-work-done view model in PlannedMaintenance no longer compiles now that the common view-model `Enumerations` is a type rather than a namespace. It needs to build again, with `VesselSpecificAttributeType` still meaning the shared vessel enumeration it uses today.

Right now the file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. That is no longer valid, because `Enumerations` is now a type whose members are probably nested enums. A `using static` on it brings those nested types back into scope under their short names, so the rest of the file can stay as it is. The alternative is to qualify every enum use with `Enumerations.`, which means edits throughout the body for no benefit.

Once the static import is in, `VesselSpecificAttributeType` probably resolves ambiguously. The name likely exists both inside that static class and in `EvraTo.DataServices.Shared.Enumerations.Vessel`, which is also imported. I'll add an alias that binds the name to the shared vessel enum, since that is the one this code means today. The sibling LubeOilConsumption, ComponentCounter and Reports view models get the same treatment. I still need to check whether other short names collide here too; one sibling also needed a `PurchaseOrderStatus` alias. The test is that the project compiles with no ambiguity errors and that the attribute lookups still pass the shared vessel enum values.